The UI tests keep several small helpers in more than one place. Each area's test class writes its own login steps: set the stored GUID, set the teacher name, reload the users table. Calling a form's private event handler by name is done through one helper in some test classes and a similar one elsewhere. The same goes for raising a control's protected events and pumping the message loop. I want each of these to live once, in the shared test host module, so every area's tests use the same code. A fix to any of them should then reach every test.

Right now the special-needs tests log a user in by setting `My.MySettings.Default.xGUID` and `MyModule.TeacherName` themselves and calling `CopytblUsersTable_`. Only after that do they copy their own area's tables: teachers, students, student choices and the rest. `FaultReportTests` opens its `LogIn` with the same three lines and then copies settings and extra duties. The shared part really is "become this user". The per-area copies are what each class needs on top of that. So I move the shared part into the test host module and keep the per-area copies where they are.

Private handlers are the same story. The special-needs tests reach `mnuPrint_All_Click`, `mnuAddHomeTeachers_Click`, `mnuSettings_GeneralSettings_Click` and the others through `ModalScripts.CallPrivate`. `FormDriver` has its own `CallHandler` doing a near-identical reflection lookup, plus `Raise` for protected `On…` methods and a `Pump` loop around `Application.DoEvents`. `ModalScripts` is meant to script the modal dialogs a job opens, and `FormDriver` is meant to drive dialogs through its timer. Neither is a good home for general reflection or message-loop helpers. The test host module already describes itself as the common setup for all areas, so that is where they belong.

I put them in the module and not in a static class on purpose. VB module members are in scope without a qualifier, so the tests can just write `CallPrivate(...)` and `NewFolder(...)`. `FormDriver.ClickLink` can keep calling `Raise` unqualified once `Raise` lives there. The one trap is the login helper. The test classes keep a private `LogIn` of their own with the same signature, and inside the class an unqualified `LogIn` would bind to that private method and call itself forever. So inside those classes I call the shared one as `TestHost.LogIn`. For `CallPrivate`, `NewFolder` and `Raise` I have to make sure no copy is left on `ModalScripts`, `FormDriver` or a test class. A leftover copy would either win over the module member without anyone noticing or make the name ambiguous. I still need to check where `NewFolder` should end up.

The shared login must keep the order the old lines had. It sets the GUID and the name first, then copies the users table, because the users copy probably depends on who is logged in. The per-class copies of teachers, students, settings and the rest run after it, as they do today. Since the steps are the same, every test's setup should behave as before.

Other callers need updating too. `FaultReportTests` loses its three login lines and its `ModalScripts.CallPrivate` calls. In `FormDriver`, `Raise`, `CallHandler` and `Pump` go away, and its PDF waiting hands off to the registration host's PDF helpers instead of its own cups-pdf polling and `pdftotext` call. Any other test class still calling `ModalScripts.CallPrivate`, `ModalScripts.NewFolder`, `FormDriver.CallHandler` or `FormDriver.Pump` has to move to the shared names or it won't compile. The culture helpers, `GreekCulture` and `InGreek`, go into the same module so tests stop setting el-GR themselves. I should look for any class that still builds its own el-GR culture.

No new behaviour needs a test. The whole existing suite is the check. The saved Word catalogue, the per-student support form, the home-tuition form from the template, the home-teacher row and the general-settings save should all still come out exactly as now. The fault-report flows should too. A build error catches any helper left behind. An endless `LogIn` call would show up right away as a hanging or failing test, so if everything passes the move kept the old behaviour.